The test helpers cannot set up or inspect a battle. There is no quick way to load the battle scene with known card faces and have the hands dealt. They also cannot count a hand's cards or tell whether an object like a message is on screen. Battle tests need this so they can make stable assertions.

Right now the Play helpers load scenes, run commands, and read text and sprite names through Get, which uses GameObject.Find directly. That means paths like "MyCard/0" that pick a child by number don't resolve. The player already has a path finder that handles numbered children, currently private as Object. I'll make it public as Player.Find and have Get use it. I'm not reimplementing it inside Play. Battle tests also need fixed card faces, since hands are otherwise random. So a battle setup loads GameUgui, gives MyCard's card prefab a single blank sprite named myFace via CardChange.cardName, and sets EnemyCard's cadrName. Then it waits 3 seconds for dealing. The face name matters because stats are read from its characters.

Count reports childCount through Player.Find. Shown deliberately uses plain GameObject.Find returning null instead of Player.Find, probably because Player.Find may not cope with a missing object and Shown must simply answer no. Tests should pin hand sizes after dealing and after playing, the slot sprite, the mana text, and that the message disappears.